Converting between numbers and suffixed strings such as "2.5k", "3M", "10m" or "47u" depends on the machine's regional settings. On systems that use a comma as the decimal separator, a value like 2500 is written as "2,5k" instead of "2.5k", and typed values like "2.5k" come back wrong. Formatting and parsing should always use a dot as the decimal separator, whatever the OS locale, so that values display consistently and round-trip correctly.

The formatter picks a suffix by magnitude, divides or multiplies, and joins the number to "M", "k", "u" or "m" through implicit string concatenation, which uses the current culture. The plain fallback calls dInput.ToString() with no culture either. SuffixStringToDouble strips every character except digits, '.' and '-', then calls double.TryParse with no culture. On a locale such as German, '.' is the group separator, so "2.5" probably reads as 25 and "2.5k" becomes 25000. The formatter meanwhile emits "2,5k", whose comma the regex strips, so a round trip through both methods turns 2500 into 25000.

The parser already assumes '.' is the decimal point, because that is the only separator the regex keeps. So the fix is to pin both sides to CultureInfo.InvariantCulture, not to widen the regex to accept commas. Accepting commas would clash with thousands grouping and leave the output locale-dependent. For the parse I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the culture-less overload. Only the culture changes, not what input is accepted. Each suffix branch and the plain fallback need the explicit invariant ToString. That means adding a using for System.Globalization.

Tests should set the thread culture to one with a comma decimal separator, such as de-DE. They should check that 2500 formats as "2.5k", that "2.5k" parses to 2500, that negative and small values like "-1.5m" and "47u" round-trip, and that "3M" parses to 3000000.